The WinForms section code uses designer-style or unclear local names: label1, panel1, a left coordinate called eGLocationTop2, and a misspelled raduis. This makes the layout helpers hard to read and maintain. Give these locals descriptive names without changing any layout or behaviour.

In this file, the helper that places a control builds a label whose local is named label1. It positions that label at left and top + 2, advances left by the label's width (200) plus spaceTextbox, places the control, then adds both to parent. The name label1 looks like designer output, and it sits awkwardly beside a string parameter already called label. I'll rename the local to labelControl so the Label object and its text are easy to tell apart. Every use changes with it, including parent.Controls.Add. The logic, the coordinates and the return value stay the same.

This rename is part of a wider cleanup, so I'm doing the same to the other sections: panel1 becomes panel, label1 becomes titleLabel, eGLocationTop2 becomes eGLocationLeft, and raduis becomes buttonRowHeight. I'm not extracting helpers or changing the layout. These are local renames, plus inlining queryCountry and dropping a duplicate assignment to eGLocationTop2, so the compiler catches any missed reference and no new test is needed. A quick visual check that the forms still look the same is enough.